The configurator test only checks that the exe carries its windows and the default layouts its project file lists, and that each one written out parses as a standard layout. Nothing checks that the build also places those layouts in the folder the analyzer-mode exe reads from, the XmlParserConfigs folder beside its own output folder. If that copy goes missing or goes stale, analyzer mode shows the wrong list and no test notices. The test should also require that those copies match the embedded layouts byte for byte.

Right now the test finds ParserConfigurator.exe from its own output folder. It climbs four levels up from tests/bin/<Configuration>/net48, then goes down into 002_ParserConfigurator/src/bin/<Configuration>/net48. It loads the assembly, reads ParserConfigurator.g.resources, writes each listed default layout into the layouts folder and checks that ParserHelper.GetSmdrObject sees it as standard. That covers standalone mode, which writes the layouts out from resources. Analyzer mode never uses those resources. It lists a folder on disk, the one its plug-in's default setting names, which is XmlParserConfigs next to the exe's folder. The test does not cover that path.

Inside the loop over listed layouts I will compare the bytes just written from the resource with the file at Path.Combine(exe directory, "..", "XmlParserConfigs", same file name). A byte comparison catches both a missing copy and a stale one. A file that is absent fails loudly in File.ReadAllBytes, which is what I want. I key on the file name only, since the resource key carries the project's subfolder path.

The log test also needs the exe path. It is about to stop writing its own hand-made config and instead load the built ParserConfigurator.exe.config. So I will move the path-finding code into a public static ConfiguratorExe() on this class rather than copy it. The path logic stays exactly as it is, so the existing assertions keep their meaning. One thing to keep in mind is that the comparison depends on the configurator having been built in the same configuration as the tests. The test already relies on that when it loads the exe.